The preferences dialog code refers to the backup frequency enum through an odd, misspelled namespace alias, "Inftas". That makes it harder to read and search for. The enum should be referenced by its plain name, the way other infrastructure types are used. Behaviour must stay exactly the same.

Right now PreferencesViewModel and BackupFrequencyDataModel both declare an alias, Inftas, for Luminar.DAM.Infrastructure.Enums. Every use of the enum is then written as Inftas.BackupFrequencyEnum. That covers the data model's BackupFrequencyType property, its constructor parameter, and the EnumHelper call in GetBackupFrequencyTypes. The alias name is unclear and adds nothing. The data model already imports Luminar.DAM.Infrastructure.Helpers with a plain using, so the two styles sit side by side. I'll replace the alias with a normal using directive for the namespace and write BackupFrequencyEnum directly.

The one risk is a name clash. If another imported namespace, such as DataModels, Luminar.DAM.Core.Settings, or the Infrastructure helpers, also defines BackupFrequencyEnum, or defines another type that collides with one in the Enums namespace, the unqualified name becomes ambiguous. The build would report that, so a clean compile is the check. The two files don't have to change together, even though the view model passes the enum values into the BackupFrequencyDataModel constructor. Runtime behaviour doesn't change, so no new test is needed. Existing tests that build the backup frequency list should still pass.